The shared GUI interfaces still declare a smart-guide client contract (alignable item bounds, whether guide input is allowed, grid snap steps) that the current gadgets probably no longer rely on. It should go, so the public GUI surface lists only contracts that something actually implements or consumes.

Right now `ISmartGuideClient` sits in the `SolbeTec.GUI` namespace beside the layout-update interface and the docking widget. It declares `GetAlignableItemBounds`, whose defaults exclude the selection and include the canvas, plus `AllowSmartGuideInput` and `GetGridSnapParams` with two `out float` snap steps. The same tidy-up drops `IPrefabListItemGadgetHost` and brings in the `PanArea` gadget, so this contract looks like leftover surface. I would rather delete it outright than mark it obsolete, because a stale public contract keeps inviting new implementations of behaviour nobody drives.

Before deleting it I still need to search the whole solution for implementers, casts and `is`/`as` checks on `ISmartGuideClient`. Any hit either goes too or stops the removal. I should also check whether the file's imports, such as the generic collections namespace used for `List<rect>`, are still needed afterwards. The behaviour should not change, so the check is a clean build of every project that references the GUI assembly, plus the existing GUI tests passing unchanged.